Looking up nodes by an XPath whose last step names an ID that is not in the document currently crashes with a null reference instead of just finding nothing. An unknown ID should give an empty collection from the multi-node lookup and null from the single-tag lookup, so callers can handle a missing element normally.

In both XPath lookup paths, when the path carries a lastId and the document's ids are usable (no duplicates, or for the single-tag lookup a one-step path), the code calls getTagById(path.lastId) and then at once calls getNesting() on the result in the collection lookup, or goes on to use the node in the single-tag lookup. getTagById returns null for an ID it doesn't know, so the first case throws a NullReferenceException, and the existing comment even admits the next call is made on that null.

The fix is to stop right after the lookup: return the result collection, still empty at that point, in the multi-node method, and return null in the single-tag method, which already returns an HtmlTag or nothing. I'd rather not fall back to a full tree scan, because an unknown ID means nothing can match that step anyway. Tests should cover a path ending in a missing ID for both methods, plus a present ID to confirm the normal results stay the same.